The enum class ContactTypeType in oasis.names.tc.saml._2_0.metadata is hard to read and maintain. Its private constructor takes parameters with unclear names such as enum_0_name, enum_1_ordinal and value_0, and it ends with a stray GC.KeepAlive(this). valueOf and fromValue carry redundant casts through object. fromValue also has a needless length local and a temporary copy of the input before the throw. I want this file tidied so it matches the sibling enum wrappers, such as KeyTypes and AuthnContextComparisonType, and reads like ordinary hand-written C#. Behaviour must stay the same, including the exception thrown for unknown or null input.

Today the ContactTypeType constructor takes enum_0_name, enum_1_ordinal and value_0, passes the first two to the java.lang.Enum base, stores the third in enumValue, and then calls GC.KeepAlive(this). That call does nothing useful here, because the instance is plainly alive while its own constructor runs. I'll rename the parameters to name, ordinal and value so they say what they are, and drop the KeepAlive call. The same cleanup is going into KeyTypes, SexType, ThirdParytPayerRegimeType and AuthnContextComparisonType, so the enums end up consistent.

In valueOf, the result of java.lang.Enum.valueOf goes through object before the downcast to ContactTypeType. The intermediate cast adds nothing, since a direct reference downcast is legal, so I'll cast straight to ContactTypeType. In fromValue, the (object) cast on v in the instancehelper_equals call is also redundant, because a string converts to object implicitly. I'll keep instancehelper_equals as the comparison rather than switch to a plain Equals call on enumValue. That keeps the change purely cosmetic and matches what SexType and ThirdParytPayerRegimeType use. The hoisted num length local can go in favour of array.Length in the loop condition, and the localValue copy before the throw can go too.

Edge cases stay as they are. The loop still walks values() in order, so the first constant whose enumValue equals v still wins. A null or unmatched v still falls through to IllegalArgumentException with v as its message. valueOf still looks up by Java constant name, such as SUPPORT, not by the XML text. I'm leaving the comments about the five-element copy and the declaration-order array alone, and I'm not touching the attributes, including the LineNumberTable data.

A test should check several things. fromValue should map each XML value back to its constant. A case-different or unknown string should raise IllegalArgumentException whose message is the input. Null input should also raise IllegalArgumentException. valueOf("SUPPORT") should return the SUPPORT constant, and value() should round-trip through fromValue for every entry of values().